Running raw SQL through the database facade's reader helpers, both the sync and async variants, fails to build the command parameter object because it resolves the context directly from the service provider. Raw SQL reads should execute against the owning context and work reliably for both variants.

Both the synchronous and asynchronous reader helpers build a RelationalCommandParameterObject from the connection, the raw command's ParameterValues, and the context. They get the context by asking the facade's internal service provider for DbContext. The concrete context type is probably what gets registered there, not the DbContext base type, so that lookup most likely fails or returns the wrong thing. That would break ExecuteReader and ExecuteReaderAsync before the command ever runs. The supported route is ICurrentDbContext, whose Context property is the context instance that owns the facade.

I'm switching both call sites to that route and leaving the connection, the parameter values and the null arguments as they are. A test should call each helper on a real derived context with a parameterized query. It should check that rows come back and that no service-resolution exception is thrown.